The daily lottery's draw count and the leaderboard's daily reward share one saved day in the player profile. Opening the leaderboard overwrites it, so today's used draws can reset early. Separately, the draw reset catches a month change only in one special case, stored 8 on day 1. The two features should keep separate days, and every month change should reset the draw count.

Today RewardInit stores the draw's next reset day in `TomorrowDay`. It resets when the current day of the month is at or past that value, or in one hard-coded case: stored 8 and today the 1st. RankInit reads the same `TomorrowDay` as the last day it handed out the daily reward and rivals advanced, and on a new day it writes today's date into it. A visit to the leaderboard therefore moves the draw's reset day back to today, and the next draw screen resets the count too soon. I'll give the leaderboard its own `RankDay` field on PlayerProfile and point RankInit at it, leaving `TomorrowDay` to the draw. The other route, shifting one shared value, would still couple the two features. For the month turn, I'll reset whenever today is earlier than the last draw day, which is `TomorrowDay - 1`. That covers any stored day, not only 8.

The MenuTests setups and asserts have to use `RankDay` instead of `TomorrowDay`. In RewardTests I'll pin two things. First, a trip to scene 8 and back to scene 7 keeps today's count at 5. Second, a stored `TomorrowDay` of today+2 resets the count to 0 and saves today+1.